Writing notes to an entity that has no extension dictionary yet needs to be covered by a test that proves the notes can be read back. Today nothing pins this path down. A regression there would silently lose user notes. The same area also leaves Xrecord result buffers undisposed after reading.

SetNotesViaXrecord opens the entity with OpenMode.ForWrite. Its comment says this is so the later UpgradeOpen has nothing to raise. I would rather open it ForRead and let UpgradeOpen raise the access level only when the extension dictionary actually has to be created. That way entities that already have a dictionary are never opened for write. The risk is that the branch where ExtensionDictionary.IsNull is true now really depends on UpgradeOpen. The rest of the write path probably needs a look to confirm it still works after that upgrade. On the read side, xrec.Data hands back a ResultBuffer that nothing disposes. That happens in the XRECORD scan and in both TryGetNotes lookups, so I will wrap each one in a using. Because xrec?.Data can be null, the using has to tolerate a null value.

The test should start from a fresh document and a plain Circle, which has no dictionary. It should write "Anchor bolts" through SetNotesViaXrecord. It should then assert that TryGetNotes returns true with exactly that string. This exercises both the dictionary-creation branch and the read-back.